When there is no network, the class menu checks whether a video is already on disk. The two values it passes by reference for that check have names that do not match what the check probably fills in, which misleads readers. The names should say what the values mean, with behaviour unchanged.

When `CommFunction.IsNetworkAvailable` fails for the configured `ApiAddress`, the menu code declares `setDownloadPath` as an empty string and `downLoadProgress` as 1. It passes both by `ref` to `Gload.DownLoadManage.IsVideoExistence`, together with `outerVideoId` and `VideoFilePath`. If that returns true it calls `SetDetailName(ClassDetail.name)`. Judging by the call's argument order, those reference slots probably hold a bit rate and a directory name, not a download progress and a download path. The current local names suggest the wrong meaning to anyone reading this branch.

I am only renaming the locals to `bitRate` and `directoryName`. I keep the same initial values (1 and empty) and the same argument order, so the call behaves exactly as before. I am leaving the method's own signature alone, since nothing outside this file is being touched. Any later use of these locals in the branch needs a look so it gets the new names. No new test is needed. The existing offline path should still show the detail name when the video exists locally.